The daily task board in the city does not work end to end. When the daily task list arrives, the board keeps only the dice counts, the accepted task and the boxes. It does not keep which task sits on each square, where the player stands, the round, or yesterday's level. So the board cannot place the player's piece or show the squares' tasks. Also, nothing responds when the piece finishes walking after a roll. The board should open with the piece on its square, and the roll should walk it to the square the server's die gives and take that square's task.

Today the list handler copies alreadyUseCount, changeUseCountByAward and alreadyAcceptTask into MyDailyTaskData, then compares the round's valuable box states. The response type, DailyTaskList, does not yet carry the per-square tasks, the current square, the round or levelYesterday. I am adding those fields there: taskList sized GRIDS_PER_ROUND + 1, so it can be indexed by square id 1 to 24, plus curGridID, round and levelYesterday. The handler then copies them into MyDailyTaskData. curGridID is a uint and the stored curGirdID is an int, so it needs a cast. Square ids are small, so that cast is harmless. The misspelt field name is what MyDailyTaskData already uses, and I keep it.

The walk's end is reported as a custom gameplay event with the arrival id (DAILYTASKS_EVENTID). So I subscribe HandleOnCustomEvent to GamePlayEvent's OnCustomEvent next to the other GUI subscriptions, and I unsubscribe it in the matching teardown so leaving the city does not leave a stale handler. The handler itself still has to be written, and it has to ignore other event ids. The serializer probably needs to read the new fields too, and that still needs a look. A test should go from login to the city, open the board, and check that the piece starts on the reported square. After a roll it should check that one die is used, the piece arrives and takes the square's task, and the task's button closes the board and goes to the world map.